The analytics switch test reaches the coin shop with a direct call while the Options panel is still open, so it never walks the path a player actually takes. It also never checks what analytics reports when a coin purchase from the main-menu shop fails. The test should navigate like a player and confirm that the failure is reported.

Right now the run opens Options, toggles music, and then issues "call GetMoreCoins" without leaving Options. That skips the Back button and the menu's own GetMoreCoins button. I want real taps: "tap Back" to close Options, then "tap GetMoreCoins". Doing it this way means a broken Back or a button the tap cannot reach would fail the test, which a direct call would hide. Other tests are being moved to tapping Back the same way, and StartTests pins that Back returns to UIMenu.

The tap on "01 viewSource(Clone)" already yields the GetMoreCoins click and Flurry events for "10,000 coins". The purchase it starts is probably never completed here. So I also expect a trackEvent("IAP Fail", "MainMenuShop" ...) call, whether or not it is emitted today. I match only that prefix, because what follows it may vary. The existing checks stay as they are: startSession, endSession, no "Parse save", and the parse_session_out_of_focus pref.